When a text table is converted to a DataTable, a column with a non-boolean value in an early row still becomes a boolean column if a later row holds "false". Such mixed columns should stay string, so that no cell value is lost or misread.

The column-type check keeps a running flag, bl, across rows. For each cell it computes b2, whether the lowercased value is "true", and then sets bl to b1 & b2 | (value is "false"). Because & binds tighter than |, the "false" test is not gated by the earlier state. A column that reads "x" in one row and "false" in a later row therefore ends with bl true and gets typed as bool. The existing comment even records this precedence effect, but it contradicts the stated rule that any single non-boolean value keeps the column string.

The fix is to add parentheses, so the flag becomes b1 & (b2 | isFalse) and stays false once any row fails. That is a plain AND across rows, and it leaves cells that really are boolean unaffected. I'll also rewrite the comment. The test should add a column whose first value is non-boolean and whose later value is "false", and assert that it stays string. It should still assert that a true/false column such as Paid stays bool.